The object-type mapping code is harder to read than it needs to be. In the function that turns a type string into an object-type code, the working variable is an int named with a string prefix and starts at an unexplained magic number, 100. Both switch fallbacks build an exception in a temporary variable before throwing it. I want this tidied so the names and starting value say what they mean and the throws read plainly. Callers must see exactly the same codes, and the same "Object type undefined!" exception for unknown input.

GetObjectTypeCode upper-cases its string argument and switches over a set of accepted spellings, such as "DOC"/"DOCUMENT", "TSK"/"TASK", "TRANS"/"TRANSMITTAL"/"TRN" and "MAIL". Each case casts one Objects member to int and stores it in a local called sTemp. Anything unmatched falls to a default that declares an Exception variable, assigns it a new Exception with the message "Object type undefined!" and throws it. The forward mapping earlier in the file ends in the same three-line default. None of this is wrong in behaviour. The problems are that the local's "s" prefix suggests a string when it holds an int, and that 100 is a bare literal with no link to the enum.

I rename the local to iObjectType to match the integer prefix used elsewhere in the project, and I start it at (int)Objects.None in place of 100. Objects.None probably does not equal 100, but that makes no difference here. Every case assigns the variable before it breaks, and the default throws, so the initial value can never be returned. The starting value only documents intent, and naming the enum's "nothing" member says that better than a number. I could drop the initialiser and rely on definite assignment, or return straight from each case. Both are defensible, but keeping one assignment per case with a single return keeps the change small and the structure recognisable.

For both defaults I throw new Exception("Object type undefined!") in a single statement. The exception type and message text stay identical, so any caller that catches Exception or inspects the message behaves as before. I am deliberately keeping the generic Exception type. Switching to something narrower, such as an argument exception, would change what callers can catch, and that belongs in a separate decision.

The edge cases that matter are the odd asymmetries, which the comments already note and which I leave alone. "ACTIONITEM" is the only route back to ActionItem, and "TRANS" is accepted even though the forward mapping never emits it. The comment about ToUpper depending on the current culture also stays as it is. Alongside this I am doing similar cosmetic cleanups elsewhere: dropping a redundant ToString() after Trim() in CompileSQL, and renaming a single-letter length variable in GenerateByteKey. None of these should alter behaviour.

A test should pin down that every accepted spelling, in mixed case, maps to the same integer as before. It should also check that an unknown string, for example an empty string or "XYZ", throws an Exception whose message is exactly "Object type undefined!". The same check applies to the forward mapping's default. Such a test would fail on any accidental change to a case label or to the thrown message.